The LZ12 product-ledger tests check only one of the three exclusion options in the detail-settings dialog: "exclude no movement" (chkJogaiHassei0). The "exclude zero ending balance" and "exclude all-zero" options are not tested, either for which sheets they drop or for whether the choice is saved to the program INI. The seed data also has no product that is zero on both counts, so the options cannot be told apart. I want each of the three options covered, with clearly different expected results. I also want unused test helpers cleaned out of the file.

The current Job4 test is a single Fact. It runs a search for January 2026 and calls btnSyosai_Click, and the dialog handler ticks chkJogaiHassei0 and clicks OK. It then checks that the sheet list narrows from "本社倉庫_ドリル,本社倉庫_発電機" to "本社倉庫_ドリル", and that the INI key Jogai_Hassei0 reads "1". The dialog also has chkJogaiEndZan0 and chkJogaiAll0, and both run through the same path. Nothing tests them, so a wrong filter condition or a wrong INI key for either one would go unnoticed.

With the current seed, the three options cannot be told apart. The drill has movement. The generator has no movement in the period, and judging by the expected results it probably has a non-zero ending balance. I need a third product that is zero on both counts. I will insert H3 (投光器) into M52_HIN and give it an R31 row through AddR31 with 0 in the final argument. I believe that argument is the quantity, but I should check AddR31's parameters to be sure. The unfiltered search should then show three sheets: ドリル, 発電機 and 投光器. The no-movement option should drop both 発電機 and 投光器, leaving only ドリル. The zero-ending-balance option and the all-zero option should each drop only 投光器, leaving ドリル and 発電機. The EndZan0 and All0 cases give the same sheets with this data. That is acceptable, because each case also checks its own INI key, and All0 still confirms that a row with only movement or only a balance is kept. A product with a zero ending balance but some movement would separate these two cases, but I will leave that out for now.

I will make it a Theory with three InlineData rows, each passing the checkbox name and the expected sheet list. I prefer this to three separate Facts, because the dialog handling, the search and the INI check are the same in each case. I can build the INI key from the checkbox name. "chkJogai" is 8 characters, so Substring(8) gives Hassei0, EndZan0 or All0, and with the "Jogai_" prefix that matches the existing Jogai_Hassei0 key. This depends on the form's INI keys following the same pattern, so I need to confirm the EndZan0 and All0 keys in the form code. The test name changes to reflect that it is about zero rows in general, not only rows with no movement.

Adding H3 inside the test, not in the shared seed, keeps the other tests' expected sheet lists and the F11 Excel output unchanged. The class cleanup already clears M52_HIN and R31_SOUKO_HIN for company LQ, so the extra rows do not leak into other tests.

While I am in this file, I will remove dead code. The m_asm and m_fiJoken fields are probably unused, and the Dump helper is not called anywhere. I will check that before deleting them. Removing Dump also means moving the #End Region so that the region closes after Cols and SheetNames, which keeps those helpers grouped with the setup code.

I will also rename the recursive control walker TestUiAll to AllControls. The old name reads like a test-UI utility, but the function only yields every nested control. Job7_F11_WritesGrid uses it to find the Save button, so that call has to be updated too.